Rich label rendering has three layout glitches. For CircleAdd/CircleSubtract rows that are not checked, no icon is drawn, yet the row height and the Auto advance still pick up the bounds left over from the previous item, which shows up as stray spacing. Bottom_Center elements get mis-centered when the caller passes a text width of 0: the left edge sits at the container's center. Text truncation by MaxLength also throws when the text comes back null. Layout should match what is actually drawn, and null text should not crash.

In the item loop, _icc_drawn_bounds carries over from one item to the next. The comment on the CircleAdd/CircleSubtract case says it outright: when _checked is false the icons are skipped and the previous item's value still feeds the row height and the Auto advance. The simplest correct fix is to reset it to Rectangle.Empty at the top of each visible item, right after the Visible check. That way every item starts clean and only what it really draws counts. Resetting it only inside the unchecked branch would be narrower, but it would leave the same leak open for any other item type that skips drawing. I still need to check that nothing later in the loop expects the previous item's bounds on purpose. The stale comment also needs updating.

For Bottom_Center, _cx is computed from _tw alone. With _tw at 0 the offset is half the container width, so the element starts at the center instead of being centered. I'll fall back to _width when _tw is not positive. The existing clamp of _cx to 0 stays. Other dock styles may have the same pattern and probably deserve a look, but I'm leaving them as they are here.

The MaxLength filter calls _text.Length without checking for null, and the GetText_* helpers can presumably return null. Adding a null guard keeps null as null rather than turning it into an empty string.

Tests should pin down three things: an unchecked circle row placed after a taller item does not inherit its height; a Bottom_Center element with _tw of 0 is centered on _width; and null text with MaxLength set passes through without an exception.